The example leave approval flow always needs both members 2 and 3 to agree unless the leave is over three days, in which case they approve in sequence. For a one-day leave, either approver should be enough. That way the example also exercises the "or" approval method, where one rejection leaves the request waiting for the other approver.

Right now `LeaveApprovalFlow` picks `ApprovalMethodEnum.SEQUENCE` when `data.Data.Days > 3` and `ApprovalMethodEnum.AND` otherwise, so the OR method is never used by the sample. I'll nest a second condition: above three days stays SEQUENCE, above one day stays AND, and anything else (one day or less) becomes OR. Keeping it as an inline conditional fits the existing `Input` lambda. The summary comment above the class needs to mention the one-day case, and the test class's doc comment should match it.

Existing tests that start a one-day leave and expect both members to act now hit OR. The list test should therefore move to two days so it still runs under AND. A new test should pin down OR with a one-day leave: member 2 rejects, the flow keeps waiting, member 3 passes, and the final status is PASS. For that to work, the OR step's reject check in the approval step has to keep the context READY until everyone has rejected. That logic is being adjusted alongside this change, and I'll verify the count comparison there.